The YouAPPi ad network code no longer builds against the reworked ad network helpers. Every place it names `IObservable<CacheResult>` is now ambiguous between the System type and the LORVARELLib reactive one. The logging hookups for the listener events that carry a value (`loadFailed`, `preloadFailed`, `availabilityChange`, `videoSkipped`) also no longer compile. The YouAPPi integration needs to build again and behave as before: the same cache results fed into the waterfall and the same log lines for each listener event. Ad loading and showing for this network depend on it.

This file turns YouAPPi listener events into waterfall input. `createCacheResults` subscribes to `availabilityChange` and pushes `CacheResult.Ad` when it is true and `CacheResult.Fail` when it is false. `initStateChecker` builds a cache-result stream from placement state. `createYouAPPiInterstitialFns` hands a cache stream to `interstitialFns`. The `register*Listener` functions attach logging closures made by `logger0` and `loggerAct` to each listener event.

The new shared helpers spell out `com.beltelor.LORVARELLib.Reactive.IObservable<CacheResult>` in their signatures. The other network files are being changed the same way. I take that to mean `IObservable` now clashes with `System.IObservable<T>` wherever both namespaces are imported, which is probably the case here too.

I could remove the `System` import or add a file-level alias. The fully qualified name is the safer choice, though. The file probably still needs `System` for other things, and the qualified name matches what the other network files and the helper class use. I will apply it to the return types of `initStateChecker` and `createCacheResults` and to the `cache` parameter of `createYouAPPiInterstitialFns`.

For the logger calls, the compiler apparently can no longer work out the event's argument type when `loggerAct(...)` is added to an event. I expect it is generic now, and C# does not infer a type argument from the delegate being assigned to. So each call needs the payload type written out, and it must match the event's delegate exactly: `Throwable` for `loadFailed` and `preloadFailed`, `bool` for `availabilityChange`, `int` for `videoSkipped`. The parameterless events keep using `logger0`, and the message prefixes stay as they are.

Other parts of this file probably call `interstitialFns` or `rewardedFns` with named arguments. The InMobi caller was renamed to use `requestAdLoad`, `cacheResult` and `isLoaded`, so those call sites here need checking against the new parameter names.

Success is mostly a clean build. Beyond that, a test should confirm that `createCacheResults` still maps `availabilityChange(true)` to `Ad` and `false` to `Fail`. It should also confirm that each registered event still logs under its `prefix|eventName` label.